In the schema editor, the common-data panel does not really work on the schema being edited. Typing Кнер (the intermediate-profile coefficient), the responsibility coefficient or the lever there either changes the wrong common data or does not reach the schema's results. The editor is opened from a result row on a copy of the schema and a copy of its common data. Edits made in its panel should change that schema's own common data and recalculate its results right away. They should be undoable like any other edit, and Save should hand them back with the schema.

Today the panel shows its own cData, but its value handlers build commands from the model: IntermediateProfileCmd(this.model, value) and ResponsibilityCmd(this.model, coef). Both constructors fetch model.CommonData (and model.ReportData), so the write goes to whatever the model holds. That is probably not the CommonData object the edited schema carries. RebuildResponsibility also reads cData.IsResponsibility and cData.ResponsibilityCoef. The command writes cData.ResponsibilityData.Coef, so I want the panel to read ResponsibilityData.IsResponsibility and ResponsibilityData.Coef, the same place the command writes.

I am adding CommonData-based constructors to both commands. ResponsibilityCmd also takes the ReportData. The existing Model-based constructors chain into them, so callers in the work window stay as they are. The panel then passes this.cData (and this.reportData). I prefer this to building a separate Model for the editor just so model.CommonData points at the schema's data. The panel already has the right object, and handing it over directly makes the target explicit.

Writing the value is only half of it. The recalculation copies schema.IntermediateProfileValue into cData.IntermediateProfileValue without rebuilding it, so a new Кнер never reaches the beams. I will call schema.BuildIntermediaProfile() first, except in ForeachProfileIndividual mode, where the per-profile values live in the schema itself and must not be overwritten. The lever has the same problem: schema.Lever stays at whatever it was when the schema was made. I will recompute it with LeverCalculator.GetMinLever from the common data and the largest LeverSize of the vertical and horizontal profiles, as Model.NewSchema does. Empty profile slots count as 0.

Recomputing the lever has a knock-on effect. A BL test helper sets schema.Lever = 0.15 directly, and the recalculation would now overwrite that. The helper has to put 0.15 into CommonData.LeverData.DistWallToFacing instead, which gives the same lever when no profile height applies. Other places that assign schema.Lever before a recalculation probably need the same check.

The editor test should open the form the way the work window does. That means a catalogue model in ForAllProfile mode with responsibility switched on, so both the rebuild and the responsibility field are active, plus a deep-copied result schema and a deep-copied CommonData. Setting nudIntermediateProfile to 1.1 should change the coefficient on form.Schema and the first reaction's Hor. Setting nudResponsibility to 1.2 should raise the bracket WeightForce. Setting nudLever to 0.3 should leave schema.Lever above 0.2 and raise AnkerForceY. Three undos should bring back 1.25 both in the data and in the field, and restore the original Hor and WeightForce. After redoing and clicking Save, the result should be Save, and the schema's common data should hold 1.1, 1.2 and 0.3.